The animated sprite wrapper class, which derives from JObject, declares its sprite methods with `override`: time scale, the PlayClip overloads, Play, PlayFromFrame, Stop, clip FPS, library, completed handler, current frame and sprite frame index. JObject probably has no matching virtual or abstract members, so these declarations fail to compile and hold up the build. The scrollable-area wrapper has the same problem. The class should build again, keep its public API and behaviour exactly as they are, and still let subclasses customise any of these methods.

Each of these methods in JAnimatedSprite is a thin pass-through to the wrapped `sprite`. SetTimeScale calls SetTimeScaler. Play, PlayFromFrame and Stop forward directly. SetClipFps and GetClipFps read and write ClipFps. GetLibrary returns Library. SetCompletedHandler assigns Animator.AnimationCompleted. GetCurrentFrame reads Animator.CurrentFrame. The PlayClip overloads look up the clip id, skip unknown names, and switch library when it differs. GetSpriteFrameIndex parses trailing digits off the current sprite definition's name. The bodies are fine. The only trouble is the `override` modifier.

`override` needs a virtual, abstract or override member with the same signature in a base class. I believe JObject declares none of these: the names are sprite-specific and unlikely to belong on a general base type. I still need to check JObject across the project before relying on that. If I'm right, the compiler rejects every one of these overrides. JUIScrollableArea fails the same way for EnableSwipeScrolling, SetScrollHandler, the scroll value accessors and the rest, so it needs the same fix.

One option is to add matching virtual members to JObject. That would push sprite and scroll-area vocabulary onto every JObject subclass, which is the wrong place for it. Another option is to drop the modifier and make the methods plain. That compiles, but it quietly removes any subclass's ability to override them, and any subclass that already says `override` would break. Declaring them `virtual` here makes JAnimatedSprite the root of these members. Existing subclasses that override them compile against it, and behaviour for a plain JAnimatedSprite does not change.

Some edge cases need care. PlayClip(string) calls PlayClip(string, false). Once both are virtual, a subclass overriding the two-argument form also changes what the one-argument form does. That dispatch is deliberate and worth keeping in mind. All four PlayClip overloads need the same modifier, or the overload set will be inconsistent. I also need to search for callers that invoke these methods through a JObject-typed reference. Those calls only resolve if JObject declares the member, so any such call site has to hold a JAnimatedSprite instead. Beyond JUIScrollableArea, other JObject subclasses may carry the same stray `override` pattern and need the same treatment.

Tests should first confirm the project compiles. They should then pin down that behaviour is unchanged. PlayClip with an unknown name does nothing. PlayClip with a different library swaps the library and starts the clip at once. SetCompletedHandler installs the delegate on the animator. GetSpriteFrameIndex returns 12 for a name like "run012" and throws on a non-numeric suffix. A small subclass overriding PlayClip(string, bool) should show that the single-argument overload now dispatches to it.